The native collection wrappers, NativeUIntList among them, call their native constructors under names that follow no common pattern. Some are descriptive (CreateUIntList), some are opaque (bcj, bbj), and the pattern differs between element types. The interop layer is moving to one naming scheme for all vector constructors. The wrappers need to follow it so they still build and each one reaches the right native constructor for its element type.

NativeUIntList has three constructors: default, copy and capacity. Each passes a handle from a LicensingNative call to this(handle, true), then checks PendingExceptionState and throws the taken exception. In the copy constructor, GetHandle(other) runs before the body. Those calls now go to CreateUIntList, CopyUIntList and CreateUIntListWithCapacity. Sibling wrappers use NewDoubleList, bcj, bbj and similar, so nothing ties a call to its native overload. The interop class is probably taking uniform names, new_Vector<type>__SWIG_<n>, so the call sites must move with it. I update the callers rather than keep aliases in LicensingNative, because aliases would leave two names for every entry point and keep the confusion.

The mapping must be exact. For uint the prefix is Vectorui, not Vectori, which is the int list. Overload 0 is the default constructor, 1 the copy and 2 the capacity. A wrong element-type prefix might still compile and then wrap a handle of the wrong type, so I check each one. The pending-exception checks stay the same. The other list wrappers change in the same way, and LicensingNative itself still needs a look. Tests should construct each wrapper all three ways and confirm Count and copied contents. They should also confirm that a capacity the native side rejects throws from the constructor.